Level 06_book_wh has no automated coverage for its closing puzzle. That puzzle has three steps: set the found stones into the book's clasp, watch the book open, and take the witch's portrait from the first page. A regression there could leave a player stuck without anyone noticing. We want playthrough tests for the correct path, and also for a stone dropped in the wrong place, which should show the "not done" tip and leave no progress recorded.

The test class already drives levels through Play.Level, Player.Click and Player.Frames, and it checks GameState flags and Engine.exceptions. I'll follow that pattern. A shared setup loads 06_book_wh, clicks the sixteen m_layerStone entries and lets a few frames pass. After that, the found stones should appear in the symbol panel's slots. The happy-path test then repeats eight times: click m_slots[0], then click m_zoneDragStone. Each time, the matching 06_book_done_stone_i flag should be set. Eight placements from sixteen stones fits the "pair by pair" idea, though I should check that against the level script. I always click slot 0 because I expect the slots to shift along as stones are used up. That assumption needs confirming. After the eighth stone, 06_book_wh_ho_complete should be true. I then let enough frames pass for the opening animation before checking 06_book_opened. Last, I use Play.FindTool on m_zoneTakeWitchPortrait and confirm the 06_portrait_witch tool is alive.

The negative test is the edge case I care most about. It enables tips, picks up a stone and clicks a point well away from the clasp. The check is that the shown tip equals the 06_stone_not_done key, that stone 0 is not marked done, and that the completion flag stays false. Both tests run inside Isolated.Run and end by asserting there were no engine exceptions. No production code should need to change for this.